Uploading a product image through the small-image upload page has two problems. A file such as "a.b.jpg" is refused as not being an image. Saved files are named from the current time without zero padding or seconds, so two uploads can get the same name, and the later file silently overwrites the earlier one. Files with dotted names should be accepted by their real extension, and each upload should keep its own file.

Today the extension check uses IndexOf("."), which finds the first dot. Everything after that dot is compared against gif, jpg, jpeg and bmp, so "a.b.jpg" yields "b.jpg" and is refused. Taking the extension from the last dot with LastIndexOf fixes this. A name with no dot still gives -1, so the whole lowercased name is compared, as before. The neighbouring upload page has the same first-dot check and needs the same correction. The big-image upload page builds its name from the same kind of timestamp, so it should get the same naming fix.

sjname joins year, month, day, hour, minute and millisecond without padding and leaves seconds out. So 1/12 and 11/2 run together, and times a whole second apart can produce the same string. I could pad each part by hand. A single DateTime.Now.ToString("yyyyMMddHHmmssfff") is shorter and also reads the clock only once. After that, a name can repeat only if two uploads fall in the same millisecond. A test should check that "a.b.jpg" is accepted and that the generated name is exactly 17 digits.